With CACHE_PAYLOADS turned on, parsing a HiQnet packet goes wrong. The payload bytes are cached, but the payload object comes out wrong or parsing fails. Cached packets should keep their payload bytes, return the correct Payload when asked, and pack back to identical bytes.

When CACHE_PAYLOADS is set, the parse path reads payloadLength bytes from mem into PayloadBuf. It then still calls GetNewPayload(Header.MsgID, mem) for non-error packets. By then the stream has already moved past the payload, so the payload object is built from whatever follows, or from nothing. That is why a cached parse does not give the right Payload. Re-reading the buffer into a second stream at parse time would defeat the point of caching. So I am making the payload construction an else branch: a cached parse stores only the bytes, and Payload is built from PayloadBuf on first access.

I still need to check that the Payload getter really builds the object lazily from PayloadBuf, and that PackTo writes PayloadBuf when no payload object has been built. The Error flag now guards only the non-cached branch, so I need to see how the lazy path handles error packets. The test should parse a MultiSVSet with caching on, reset the flag in a finally block, and assert two things: the repacked bytes equal the originals, and the single SV's value is 600.